When the control is resized to zero width or height, for example when it is minimized, collapsed, or docked into an empty space, rebuilding its face brush throws an exception. The control should get through a zero-sized client area without crashing and keep painting normally once it has a real size again.

CreateFaceBrush disposes the old _brushFace and builds a new LinearGradientBrush over ClientRectangle, using _colorFace1, _colorFace2 and _gradiendMode, and then applies a Blend. The summary comment says the brush is rebuilt on every resize. It also says a zero width or height makes the constructor throw. So any layout that collapses the control to nothing brings down the resize path.

I could skip creating the brush when the rectangle is empty. But then _brushFace stays null, and every place that paints with it would need a null check. Clamping the width and height to at least one pixel is simpler and always leaves a valid brush. A one-pixel gradient on an empty area draws nothing visible anyway. Because the brush is rebuilt on the next resize, it is correct again once the control has real dimensions.

Other callers of the brush need no changes. The summary comment should be updated to describe the new behaviour. A test should set the control's size to zero width, then zero height, and check that no exception is raised and that a brush exists afterwards.